The lucky wheel doesn't stop where its spin tween ends. It comes to rest one frame's worth of rotation short of the target, so the pointer can land off the chosen sector and the wrong prize looks selected. A fast spin makes this worse. The plate should stop exactly at the tween's final angle, however many turns it makes, so the shown result matches the prize awarded.

At present the `LuckJoyManager` spin drives `TweenRotation` on the plate, and the plate's final angle comes from the last sample taken before the tween reports it has finished. That sample is probably one frame behind the end, so the plate stops short by one frame of rotation. The wheel test uses `duration=4` and `rotNum=2`. At that slow rate one frame's shortfall is small enough to stay inside the 45..90 degree sector for index 1, so the test passes anyway. The bug is probably an off-by-one in how elapsed frame time reaches the tween's end. I'll fix it there so the final value is applied on the frame the duration runs out. Snapping the angle inside the wheel code would only hide the problem, and every other tween would still be a frame late.

Because the fix shifts when tweens complete, other frame-counted tests need another look. The UI test that expects `AlphaRun` at 1 s should now reach that point one frame sooner. For the wheel test, I'll raise `rotNum` to 10 so a single frame is about 18 degrees, large enough to cross a sector edge. The test should pin down that the plate lands inside sector 1 and that a second `ToStart` during the spin is still ignored.